When a crate is carried over a stack of two crates and set down, it ends up sunk inside the top crate instead of resting on it. A crate set down over any stack should settle on the highest crate, so stacking three high works and nothing overlaps.

In Ground, a crate counts as a surface only when obj[i].y >= from, meaning its top must be at or below where the falling thing's feet start. When the player sets a crate down, it probably gets placed at a fixed height. Over one crate that works, but over two the new crate's feet begin inside the upper crate. That crate fails the from check, so the only surface left is the crate underneath, and the new crate comes to rest overlapping the upper one. I will accept a crate whose top is above from as long as its bottom, obj[i].y + 32, is still below from. I will do this only for who == 2. The player should keep the stricter check so that walking or jumping up through a crate's side does not snap them onto its top. Enemies already skip crates entirely. The test is strict at its boundary: a crate lying wholly above from is still ignored.

I could instead make the set-down height depend on the stack below, but Ground already picks the highest top, so widening which crates it considers is the smaller fix. My test uses stage 18 with traps off. It moves column 5's crate onto column 2's, then column 7's crate over those two. It asserts the crates land at y 352 and 320, so each one rests exactly one crate height above the one beneath.